Signing in with Facebook misbehaves when it is tried more than once. Each extra attempt makes later login events fire the handlers repeatedly, so a failed try can report failure several times over. Also, if reading the user's details fails after a successful sign-in, listeners are never told: neither success nor failure is raised. Each attempt should report exactly once, and a details error should surface as a login failure carrying that error.

Today `login()` starts the Facebook login and then adds `internalFacebookLoginSucceeded` and `internalFacebookLoginFailed` to `FacebookManager`'s static events on every call. Nothing removes them, so the second call leaves two subscriptions of each, and one login event runs each handler twice. The simplest fix is to remove each handler right before adding it, which keeps it to one subscription no matter how often `login()` runs. I could instead subscribe once in some setup method, but that is a larger change and would need checking against how the shared controller is created. Removing a delegate that was never added does nothing, so the first call is fine. `VictoryScreenController` has the same pattern on `LoginSucceeded`, and it gets the same remove-then-add treatment.

In `graphUserDetailsCompletionHandler`, a non-null error currently falls through silently. I'll add a branch that raises `LoginFailed(error)` when there are listeners. A test should call `login()` twice without an account and expect exactly two failures with no success. It should also invoke the details handler with an error and see that error raised through `LoginFailed`, again with no success.